Today the background reader thread loops forever. After the plot window closes, Main stops and disconnects the Sensor Stick while that thread may still be calling read on the port. Reading should end once the window is gone, so that shutting down the stick is clean.

At present Main configures and starts the stick, then spawns a background thread that loops with while (true), calling mySS.read and feeding packets into the buffer. Only after that does it enable visual styles and run a timeSeriesPlot created inline. When the form closes, Main calls mySS.stop() and mySS.disconnect(), but the reader has no way to notice this. It keeps polling a port that is being stopped and then closed. Making it a background thread only means it doesn't hold the process open.

I'll create the timeSeriesPlot before starting the thread, loop while !plot.IsDisposed, and pass that same instance to Application.Run. Application.EnableVisualStyles has to move to the top of Main, because it should be called before any form is constructed. A separate flag is an alternative, but the form's disposed state already says the window is gone, so I don't need one. There is one edge case: IsDisposed can still be false for a moment during shutdown, so a read that is already in progress may overlap stop(). A test should drive Main against a fake serial link. It should check that the config and start bytes arrive and that a sent packet lands in StickForm.buf. It should then close the window, check that the stop bytes follow, and confirm that Main returns.